The ULS level slider in the UI reports the wrong severity. At positions 2, 3 and 4 its selected value stays None even though the tooltips say High, Medium and Verbose. It also never raises ValueChanged, so anything listening for level changes never hears about them. Each position should map to its matching severity, and every move should notify listeners.

In the ULSLevelTrackBar, OnValueChanged sets _value and the tooltip for each position. The branches for 2, 3 and 4 all assign TraceSeverity.None, so SelectedValue only tells apart None and Unexpected. That is probably a copy-paste slip, because the tooltip text in each branch already names the intended level. The override also never calls base.OnValueChanged, and that is the call that raises the ValueChanged event. Subscribers are therefore silently cut off. The fix is to assign High, Medium and Verbose in the matching branches and call the base method at the end. The call goes last so that _value and the tooltip are already current when handlers read SelectedValue. I will update the doc comment to say this.

The Value > 4 branch sets Value back to 4, which re-enters OnValueChanged. The base call then fires for both the clamped and the original pass. I will leave that as it is. A test should move through positions 1, 2, 3, 4 and 0 and check that the severities are Unexpected, High, Medium, Verbose and None. It should also check that a single move raises ValueChanged exactly once.